When export to Excel runs and Excel cannot be connected, the user should get a visible warning and no table should be built. Today that warning cannot be dismissed or counted under automated tests, so this path stays unverified. It should be testable.

Right now, when `app.Application` is null, the code shows a WPF `System.Windows.MessageBox` with `MessageBoxButton.OK` and `MessageBoxImage.Exclamation`, then returns. The behaviour is correct, but the dialog is a WPF window. Our test tooling, `Drawing.ClosingForms`, probably closes and counts only Windows Forms dialogs. If so, a WPF box either blocks the test run or goes uncounted. I'll switch to `System.Windows.Forms.MessageBox` with `MessageBoxButtons.OK` and `MessageBoxIcon.Exclamation`. The text and title stay the same, and so does the early return.

I'll replace the `System.Windows` using rather than add a second one. Importing both namespaces would make `MessageBox` ambiguous. I still need to check that nothing else in this file relies on `System.Windows` types. The test should select a point group, set `NoAlignment`, and run `ExportToExcel` with no Excel available. It should then assert that exactly one dialog was closed and that no tables exist afterwards.